LAN play between two devices loses or garbles steering messages. When TCP delivers two messages in one read, only the first reaches the game. When a message arrives split across reads, parsing fails and the link drops. When the other device leaves, the game gets a stream of empty texts rather than one clear "the other side left" signal. A joining client also drops the link if the host's player takes more than 30 seconds before sending. Each side should receive every message whole, in order, and exactly one empty text when the peer disconnects.

Both receive loops, the host side in RecieveClientMessage and the client side reading from serverSocket1, allocate a 1024-byte array and call Receive once. They then treat whatever arrived as exactly one frame: they read a short length prefix with ReadShort, then the string. TCP does not preserve message boundaries, so this is wrong in both directions. Two frames that arrive together yield only the first, because the rest of the buffer is ignored. A frame cut in half parses garbage or throws, and the catch then shuts the socket and ends the thread. When the peer closes, Receive returns 0 and the zero-filled buffer is parsed anyway. That probably raises an empty text on every pass. GameMgr has to guard against this and queues only the first one as "Exit".

I want one routine that reads exactly one frame from a socket. It loops until it has the 2-byte prefix, resizes the array to 2 plus the announced length, and keeps looping until the payload is complete. It returns null as soon as Receive returns 0. The result still starts with the prefix, so the callers keep their ByteBuffer parsing unchanged. I considered a larger buffer, and also a carry-over buffer that accumulates bytes and splits out frames. A larger buffer fixes nothing. The carry-over buffer works but adds state to each loop. Blocking exact-length reads fit these dedicated worker threads, which do nothing but wait for the next message anyway.

On null, each loop sets isConnected to false, closes its socket, and raises exactly one empty text under its own key, LanClientMessageReveice or LanServerMessageReveice. Then it breaks, so the game sees a single disconnect. GameMgr's comment should then describe a single event rather than a repeating one. The exception paths should also clear isConnected. Today they close the socket but leave the flag true, so ClientSendMessage keeps trying to send on a dead socket. Its comment should mention that a receive thread can now close the link.

ConnectToHost sets a 30000 ms ReceiveTimeout, and that timeout currently also governs every later read on the receive thread. If the host's player is slow, the client's read times out, the catch closes the link, and the game never hears about it. I keep the timeout for the handshake read, which should also go through the new routine. Then I set ReceiveTimeout to 0 before ClientMsgCreate, so later reads wait as long as needed. Both failure branches in ConnectToHost, the failed connect and the failed handshake, should close clientSocket instead of leaving it open.

There are some edge cases. A peer that closes partway through the prefix or the payload also yields null, which counts as a disconnect, and that is the right outcome. A zero-length payload resizes the array to 2 and the loop ends at once. The prefix is read as a signed short, so a value below -2 would make Array.Resize throw. That lands in the catch and closes the link, just as bad data does now.

A test should stand in for the other device with a plain socket. It sends two frames built through WriteMessage in a single Send and then closes. On each side it should assert that the receive event yields Ball1, Ball2 and then exactly one empty string, and nothing more. For the client side, the fake host should stay silent for more than 30 seconds before sending, to prove that the handshake timeout no longer applies to later reads.